The shared request-parameter class for HistoROM is misspelled as HstoROMRequestParameters, missing the "i". It appears in the business-object service dispatch, the manager's sequence methods, the GUI port and the tests, so the typo spreads to every caller and makes the type awkward to find and easy to mistype. Rename it to HistoROMRequestParameters everywhere, including the source file that defines it. Behaviour must stay exactly the same: the same functions accept the same parameters, and the same type checks and fallbacks apply as they do today.

Today the service's dispatch switch takes the incoming function name and, for most HistoROM-specific entries (HR_Update_BoHistoROMView, HRSetCursorData, HRExportExcel, HRLoadFromFile, HRSaveToFile, HRSaveAsToFile, HREnableGUI), checks with `parameter as HstoROMRequestParameters != null` before calling the matching manager Sequence_ method. When the check fails, the else branch sets a message instead of calling the manager. HRReset is different: it casts with `as` and makes the call with no check, so a parameter of another type reaches Sequence_ResetView as null. Other entries, such as the visible-filter and New sequences, take the base RequestParameters.

Nothing is functionally broken. The problem is only the name. "Hsto" is a typo for "Histo", and because the class is the shared contract between the GUI and the business object, the misspelling appears in method signatures, proxy casts, constructors and test helpers. Anyone who searches for HistoROM types misses it, and new code keeps copying the wrong spelling.

I'll rename the class itself, its constructors and its defining file to HistoROMRequestParameters. Then I'll update every reference: the `as` checks and arguments in this dispatch, including the comments that name the type; the manager's public Sequence_ methods, their _Impl bodies and the _Proxy methods that cast seqParams[4]; the GUI port, where it builds parameters for filters, module actions, file functions and cursor data; and the test helper Request. I considered keeping the old name as an obsolete subclass or forwarding type, so that outside code keeps compiling. I'm not doing that. The dispatch relies on `as` checks and the proxies rely on direct casts. A second type name for the same contract would leave two names that behave slightly differently for no gain, and since the callers belong to this solution, one clean rename is simpler.

There are edge cases to watch. The class is marked [System.Serializable], so its type name is part of any serialized form. If these parameters are ever persisted or passed between separately built components through a name-sensitive serializer, both sides must be rebuilt together, and that still needs a look. Any place that refers to the type by string, such as reflection or configuration, would not be caught by the compiler and also needs a search. The proxy's direct cast still throws InvalidCastException for a non-null object of another type, and HRReset still passes null for a mismatched type. The rename leaves both unchanged, and I'm deliberately not touching that behaviour here.

Other files that aren't part of this dispatch probably reference the type as well: other manager sequences after SetCursorData and other GUI or BO code. I'll rely on the build to flush those out, then grep the whole solution, including comments and XML docs, for the string "HstoROM" so no stale spelling remains.

For tests, the existing suite builds requests through the helper, so once it compiles it exercises the renamed type end to end. What a test should pin down is that the dispatch behaves as before. A HistoROMRequestParameters for a function like HRSetCursorData or HR_Update_BoHistoROMView still reaches the manager and succeeds. A plain RequestParameters sent to one of the checked functions still takes the else path instead of calling the manager. That confirms the rename didn't change which branch the type checks pick.